The TLS 1.3 certificate-entry serializer reads each entry through members named `yjunp` and `gzqgl`, which give no hint of what they return. Those members should carry descriptive names, so the writing of entry data and extensions is easy to read and maintain without changing the output.

The serializer loops over certificate entries of type `pvikx` through an enumerator. For each entry it calls `yjunp()` to get the entry's data as a `tzply<byte>`. It writes the length with `ayice.bolqp`, casting `igxxi` to `usbcb`, then writes the bytes with `ayice.pggai`. Finally it passes `gzqgl` to `xgsnu`, which writes the extensions. Nothing is broken; the names just make the flow hard to follow. I plan to expose these on the entry type as `GetData()` and `ExtensionHolder`. I'll also add a `pvikx` alias for `pririvia.CertificateEntry` at the top of the file, so the type this code iterates is named clearly.

The renamed members have to be defined on the certificate-entry type, and every other caller of the old names probably needs updating in the same pass. Write order and the length cast stay the same. A test should serialize a certificate list with at least one entry that has extensions and compare the bytes before and after the rename. The output must match exactly.